The player's current health is stored in a field called maxHealth, and the turret's current fuel in one called maxFuel. Both names read like fixed caps, yet they hold live values. These are not max values. The names mislead anyone reading pickup, damage or UI code, and they should say what the values really are.

Today the pickup handler sets fpsturret.maxFuel to 100 when an OilDrum is touched, and GameControllerScript.maxHealth to 100 when a PowerPickup is touched. Elsewhere those same statics are lowered by 10 per enemy shell and by 2 on every fourteenth machine-gun bullet, and compared to zero to decide on destruction. Each is really the current value, refilled to full. I'll rename them to playerHealth and fuel across the project. I'm not adding a separate real max field, because nothing needs one yet and the 100 is already hard-coded here and in the health bars. Behaviour must not change: pickups still fill to 100, and cannonRocket's uncapped +10 stays as it is.

Every reader and writer has to move with the rename. That means the bullet collision scripts, HealthBarScript, Healthsystemplayer, the spinning-object Update guard and its comment, plus the combat and level tests, and any code I have yet to search. Tests should pin that a pickup refills health and fuel from low values to 100 and that damage still subtracts from the renamed field.